Two spots in TarainManager hold a value in a local variable that is used only once and then dropped. One is the bot name used when bots are spawned over the network. The other is the reward type used when a gems reward video is shown. This adds noise without helping anyone read the code. Inline both values. Bot spawning and the rewarded-ad flow must behave exactly as they do now.

In the bot spawning loop, `Bot` holds `AiBots[i].name` only so it can be passed straight into `PhotonNetwork.Instantiate`. In the gems reward method, `currentType` holds `AdsManager.AdRewardType.gems` only so it can be passed into `ShowIncentiveVideo` along with `y`. Neither local is read again or changed in between, so each can be inlined with no change in meaning. For the spawn call, the argument order stays the same: prefab name, then position, then rotation and group. The side effect in the position argument, the post-increment of `playerCounterLayerforMultiplayer`, still runs once per bot.

I am not touching the reward math (`x * multiplier - x`) or the `pos-1` index, and I am not changing any signatures, so no other file needs editing. No new test is needed. A quick manual check is enough: spawned bots should still get the right prefab names and layer counters, and the gems reward video should still grant `y`.